The Dutch auction admin page has three faults. The seller dropdown only lists the last seller's entries, when it should list every seller collected. Entering a non-numeric opening amount crashes the update instead of telling the admin the value is invalid. The auction grid's row-bound handler reads the Rfqid field even for rows that have no data item, such as header rows, which can throw. I want all sellers listed, a friendly alert (and no update) for a bad opening amount, and the grid to bind without errors on rows that have no data.

The seller loop walks arSeller and binds ddlSellerName once per id. Each bind replaces the items from the previous pass, so only the last id's rows survive. The smallest fix is to set AppendDataBoundItems to true before the loop so each bind adds to the list. The other route, merging all sellers into one source and binding once, means restructuring the loop. One catch with appending: on any rebind the old items stay. So I still need to check whether this block can run more than once per request or on postback, and clear the list first if it can.

The opening price goes through decimal.Parse on txtopnning, which throws on text that isn't a number. I'll switch to decimal.TryParse and, on failure, register the same kind of startup-script alert the page already uses, then return before OpeningPrice or UpdateType is set. Parsing stays culture-dependent, so I'm noting that in the comment rather than pinning a culture. An empty box also fails TryParse and now returns early. That makes the existing check for txtopnning.Text == "" further down unreachable for the empty case. I'll leave it for now, but the empty-box message now comes from the new alert.

In gvAuctionData_RowDataBound, the first line evaluates "Rfqid" on e.Row.DataItem before checking the row type. Header, footer and pager rows have a null DataItem, so I'll guard that read with a null check and fall back to an empty string. The second read inside the data-row branch gets the same guard, even though its local is never used afterwards.

Tests should cover these cases:
- several sellers all appear in the dropdown
- a value like "abc" shows the alert and leaves the auction unchanged
- a valid number still updates
- a grid with header and data rows binds without throwing